The serial and TCP/IP transports each carry their own copy of the session timer, the TimoutFired event, StopTimer, and the code that wraps every failure in MasterException. The copies have already drifted: the serial link ignores any error when restarting its timer, while the TCP/IP link ignores only a disposed timer. Both links should share one session-timeout and error-wrapping behaviour, so that a fix to one applies to the other.

Today SerialComs and TcpComs each create a Timer in their constructor, expose TimoutFired and StopTimer for IComs, and keep private Read, Do, ResetTimer and Fire helpers. The helpers are identical except for the catch in ResetTimer: serial swallows every Exception, TCP only ObjectDisposedException. I'll move all of this into an abstract base class that both transports inherit while still implementing IComs. The base holds the timer, the event, StopTimer, a protected DisposeTimer, the protected Read and Do wrappers, and ResetTimer. A shared helper object would also remove the duplication, but then each transport would still have to forward TimoutFired and StopTimer itself. With a base class, its public members satisfy IComs without that forwarding. Do can simply call Read with a delegate that returns a dummy value, so the wrapping lives in one place.

I'm settling on catching only ObjectDisposedException, which narrows the serial behaviour. That is deliberate: the only expected failure is a write after Dispose, and anything else should not be hidden. Each Dispose still calls Close and then DisposeTimer, and the base constructor runs first, so the timer exists before the transport uses it. Tests should check that TimoutFired is raised on both transports when nothing is written for Defaults.SessionTimeout, that StopTimer suppresses it, and that failures still arrive as MasterException carrying the location and the cause.